The pop-in animations in Caps, for the crunchy and sticky feedback objects, build a fresh zero vector each time for their iTween scale target. Other scripts do the same. This should use Unity's built-in zero constant everywhere, so the intent reads clearly and the animation calls look the same across the project.

In Caps, both coroutines activate a feedback object (crunchy or sticky) and call iTween.ScaleFrom with a hash whose "scale" entry is a newly constructed Vector3 of all zeros. They then wait and deactivate it. Behaviour is fine. The point is readability and consistency. Vector3.zero says "collapse to nothing" directly, and it is the idiom Unity code normally uses. Vector3 is a struct, so either form just yields a zero value; there is no real allocation concern. This is purely cosmetic and has no functional effect.

I keep every other parameter untouched: delay, time, easetype, and the WaitForSeconds durations. The same pattern appears in Donut, StateInit (including the ScaleTo in OnClickStart), StateVictory and StatePlay, so I update those in the same sweep. No new test is needed. A quick play-through should show the crunchy and sticky pop-ins still bouncing in from zero scale as before.